Race positions go wrong once the player has been sorted out of last place. The player's waypoint count is always stored as if the player sat last among the riders. After the player overtakes, the standings mix up counts between bikes. The player's count should follow the player, so positions stay correct for the whole race.

The calculator fills tempWps from each opponent's covered waypoints. It then writes the player's `current` count into slot `opponent.Length - 1`. After that it bubble-sorts from highest to lowest, swapping the bikes in `opponent` along with their counts. The sort reorders `opponent` itself, so the player stays last only until the first time it gets ahead. After that, the fixed last slot holds whichever opponent ended up there. The player's count overwrites that bike's count, and the player's own slot keeps a stale or wrong value. The comment even admits it relies on the player sitting last.

The fix is to look up the player's current index with System.Array.IndexOf(opponent, player) and write there. I don't want to re-add the player at the end before each sort. That would throw away the order kept between frames. I assume the player is always in `opponent`. If it weren't, IndexOf would return -1 and the write would fail, so that's worth checking. The test should push the player's `current` well ahead, run a couple of frames, and expect the player first. The two riding opponents should then follow in order of their covered points.